Composite animations built by CreateCompositeAnimation can get the wrong sample entity. It is taken from the list before the list is sorted by position, so the animator name and related data do not match the first sorted entity. Separately, frame building crashes when an entity has no info object attached.

In CreateCompositeAnimation, sampleSpriteEntity is read from l[0] first, and only afterwards is l sorted with TransformPositionComparer. Everything derived from the sample, starting with sample_animator_name built from its NameComponent DisplayName plus "0", therefore depends on the incoming order of the list, not on the sorted order the rest of the method assumes. The fix is to take l[0] after l.Sort(comparer). I prefer that to sorting a copy or searching for the minimum, because the list is already sorted in place right there. An empty list would still throw on l[0] as it did before. That edge case is not addressed here.

Further down, entity_info.MeshAnimator() is called without a check, so a missing entity_info throws a null reference. Guarding the FPS comparison with entity_info != null skips the SetFPSCommand in that case, which leaves the frame at the default behaviour. A test should feed an unsorted list and assert the animator name comes from the first entity in comparer order. A second test should build a frame with null entity_info and expect no exception and no SetFPSCommand.